After a crash during a rewind, pressing Escape or Menu more than once fails the level each time. The statistics then count several failures for one crash. A single crash should fail the level once, however many back or menu keys the player presses.

Right now EndGame clears IsHandlingCrash, closes the continue menu and calls GameManager.Instance.FinishGame(GameResult.Failed), and it does so on every call. The back and menu keys probably both route to EndGame. So a second key press, or Escape followed by Menu, finishes the game again and raises the fail count a second time. The fix is to make EndGame act only while IsHandlingCrash is true. The flag is already cleared inside the method, so later calls become no-ops. I prefer guarding here over debouncing the input or checking state in GameManager, because this is where the crash-handling state lives. Every caller then gets the fix.

A test should reproduce the sequence: start the game, collide, rewind, then press Escape twice and Menu once. It should then assert that the stored statistics show FailsCount of 1. I also add a summary comment on EndGame saying that an ended run is not ended again.